Clearing a tab stop is broken in the tab stops dialog of the rich text editor when that tab stop comes from the paragraph's style. The logic that finds matching stops still uses an older tab stop shape: alignment, a unit-typed position and dash offset, and a leader. The current TabStop model probably no longer offers that shape. Clearing a style tab stop should find matching stops by type, position and leader. It should then clear that stop for the affected paragraphs and leave the other stops alone.

Right now the clearing path does two things that depend on the old model. First, for each paragraph it scans `GetActualTabStops()` for a stop that matches the old one. A match needs the same `Alignment` and the same `Leader`, and its `Position` and `DashOffset` must agree through `OpenXmlNumberHelper.HasSameValue`. Second, when the stop comes from the paragraph style, it builds replacement stops lazily in a `Select`. Each one is a new `TabStop` with point-typed `Unit` values taken from `.Value` and passed through the constructor. The TabStop used here, as the dialog context works with it, has a type, a leader and a plain double position, so these members probably don't exist or mean something different.

I'll express the match in the current vocabulary. It compares `TabStopType` and `TabStopLeader` exactly and `Position` through `DoubleUtil.AreClose`, because an exact `==` on doubles would miss stops that differ only by rounding. The replacement is then simply `new TabStop(item.TabStopType, item.Position, item.TabStopLeader)`. I considered bringing dash offset and unit types back onto TabStop so this code could stay as it is, but that would widen the model just for one caller. Copying the position as it stands also drops a unit conversion. I should check that the style's positions are already in the same units the paragraph uses. The comments need updating so they no longer mention dash offsets.

A test should clear a tab stop defined only by a paragraph style. It should check that the paragraph afterwards no longer shows that stop and that its other stops survive. It should also check that a stop at a nearly equal position still matches, and that a stop with a different leader or type does not.